The item-copy helper for DTG applet items has misleading parameter names: the parameter called iSource is the item that gets overwritten, while iResult is the item whose value is copied. Anyone reading a call site can easily get the copy direction backwards. The parameters should be named for the direction the data actually moves, with no change in behaviour, in line with the other naming cleanup in this area.

Today CopyStringsBetweenAppletItems reads iSource into strTemp and strips it into strCmp. It then reads iResult, which by the look of it feeds strBase. Finally it writes strBase back into iSource with fncPutValueAsString. So the value flows from iResult into iSource, the opposite of what the names say. The code itself works; the trouble is that anyone reasoning about a caller, or about the bSync and bTag handling, has to reverse the names in their head. I'll rename the first parameter to iFrom and the second to iTo, and update the two reads and the single write to match. That leaves every statement doing exactly what it did.

The code also hints at another fix: swap the argument order so that "source" really is the source. I'm not doing that, because it would mean touching every call site, and a missed one would silently reverse a copy. A rename keeps the positions, so positional callers need no change. The method is private static, so callers are confined to its class. I still need to check that none pass named arguments using iResult or iSource, since those would stop compiling. A useful test puts distinct strings in two items, calls the helper with (A, B), and asserts that B now holds A's stripped value and A is unchanged.